Several names in the ONVIF form and its helper class are unclear and mislead readers. The progress-closing flag `bolfp`, the binding factory `ws07Client`, and the `deviceUri` parameters are hard to understand. I want these renamed to say what they mean, with no change in behaviour.

Right now the form exposes a volatile bool `bolfp`. frmProgress sets it once it sees `bolProgressEnd`, so it means the progress window is closing, but the name gives no hint of that. The helper's `ws07Client()` does not build a client either. It returns the shared CustomBinding, which is SOAP 1.2 without WS-Addressing over HTTP Digest. Its `deviceUri` parameters are bare hosts that get a path appended, plus a port in `deviceService`, so "Uri" invites someone to pass a full URL. I'll rename them to `bolProgressClosing`, `CreateBinding` and `deviceHost`. While I'm there, the local `dvrEventChannelFactory` in `deviceService` becomes `channelFactory`, since it has nothing to do with DVR events.

These are pure renames, so every caller has to move with them. That means the form's connect path, the frmProgress loop that sets the flag, and the test that asserts `frm.bolfp`. Other callers of `ws07Client` or the field probably exist and still need a search. Because the field is public, any outside reference breaks at compile time, which is what I want. The existing test, updated to assert `bolProgressClosing`, should keep passing with the same device-info values and no message boxes.